In the drag behavior that builds the drag ghost, both CreateGhostSingleParent and CreateGhostMultiParent keep the result of CreateSelectedItemCanvasList in a local called dataContexts. The name is misleading. The collection holds the selected item canvases, not data contexts. The code reads .DataContext off each element to get the ImageInfo, and it also uses Width, Height and TranslatePoint on the elements themselves. Readers reasonably mistake the list for a list of ImageInfo objects. The local should be named for what it holds, and drag and ghost behavior must stay exactly the same.

Both ghost-building methods start the same way. They call CreateSelectedItemCanvasList and keep the result in a local named dataContexts. The single-parent path then takes Min and Max over each element's DataContext cast to ImageInfo to get Left, Top and the right-bottom point from PointsWithGaps. From those it builds the adorner size and picks the four edge objects. The multi-parent path does the same bounding-box work with TranslatePoint against AssociatedObject, or, in the stacked case, sizes the canvas from Width and Height plus 30 per index. Both paths then pass the collection to CreateAdornerCanvas or CreateAdornerCanvasForMultiParent, and to KeepDragItemIndex.

The problem is the name and nothing else. Every use treats the elements as canvases. In the single-parent method the lambda parameter is literally called canvas, and that method has to go through .DataContext to reach the ImageInfo. In the multi-parent method the elements are asked for Width, Height and TranslatePoint, which a data context would not have. A reader who trusts the name dataContexts expects ImageInfo values and then finds a cast on every line. I want the local to say what it is. The clearest choice is to echo the factory: selectedItemCanvasList.

I considered a bigger cleanup: project the list to ImageInfo once in the single-parent method and work on that. It would remove the repeated casts, but the same list still has to go to CreateAdornerCanvas and KeepDragItemIndex, and those probably need the elements, not the data. The multi-parent method needs the elements for TranslatePoint too. So I would end up holding two collections, which is more change than this calls for. A plain rename keeps every expression identical except for the identifier, so the risk stays close to nothing.

I will leave the lambda parameter names as they are. The single-parent edge-object lambdas use ii, and the others use canvas. Making them match is a separate tidy-up and would widen the edit. I will also leave the logic alone, including the FirstOrDefault calls whose result can be null when no corner matches exactly. The surrounding comment already describes that, and changing it is outside a rename. The Logger calls and the comments in both methods stay as they are.

Nothing else needs to move. The variable is local to each method, so no field, parameter or other file refers to it. I need to replace every occurrence within each method: the Min and Max calls, the Where filters, the Count and indexer in the stacked loop, and the calls to CreateAdornerCanvas, CreateAdornerCanvasForMultiParent and KeepDragItemIndex. The compiler will catch any I miss, because the old name will no longer resolve. I should also check that no other local in those methods is already called selectedItemCanvasList.

For verification, behavior must not change. The code has to build cleanly, and existing drag tests, if there are any, should pass unchanged. By hand I would drag a single image, drag several images on one page, and drag a selection across pages both with and without the parent change. The ghost size, its position relative to the pointer, and the stacked 30-pixel offsets should look the same as before. A test that pins the adorner canvas size for a known selection would guard against any slip in the edit.